The event-trace tests pin more than the contract we mean to keep. Several cases assert incidental details: properties echoed back after starting a session, the exact error for a duplicate start or for querying a stopped session, flag and level read-back through the logger handle, and the last-error code when opening a missing log file. That makes the suite brittle and slow to change. I want a leaner set that still covers the main lifecycle: start, query and list sessions, and enabling a provider on a real-time session that is then opened, processed and closed.

Right now the event-trace test class has a separate fact for almost every API. The StartTrace test checks that a named session gives a non-zero handle and fills in LoggerName and LogFileName ("/tmp/start.etl"), and that a second start with the same name returns ALREADY_EXISTS. The ControlTrace test flushes, stops, and then expects a query on the old handle to give WMI_INSTANCE_NOT_FOUND. The EnableTrace test checks that GetTraceLoggerHandle returns the session handle, that GetTraceEnableFlags and GetTraceEnableLevel report the WPF flags and VERBOSE, and that disabling resets the flags to NONE. One OpenTrace test expects INVALID_HANDLE_VALUE and a last Win32 error of 2 for a missing .etl file. Another checks that logfile.LoggerName still equals the session name after OpenTrace.

Most of these assertions fix behaviour we do not want to promise: echoed strings, specific error codes for edge paths, flag round-trips and last-error plumbing. Each one ties the tests to how the trace layer happens to behave today rather than to what callers depend on. So I am removing those facts instead of loosening them one by one. A weaker assertion would still pin the same paths, only more vaguely, and that adds little.

I do not want to lose EnableTrace coverage entirely, though. The real-time OpenTrace test is the natural home for it, because enabling a provider on a live session and then consuming it is how the API is actually used. I am renaming that test to EnableThenOpenProcessAndCloseARealTimeSession. It keeps the handle that Start returns, calls EnableTrace with a fresh provider Guid, WPF_TRACE and VERBOSE against that handle, and asserts Success. It then opens the session in REAL_TIME_MODE, checks the consumer handle is not INVALID_HANDLE_VALUE, and runs ProcessTrace and CloseTrace expecting Success. I am dropping the assertion that LoggerName survives OpenTrace, because it is another echo check. Stop(name) stays in the finally block, so the session is torn down even if an assertion fails.

Some things stay the same. The Query helper, the facts between the removed ones, and QueryAllTraces_ListsTheRunningSessions, which starts two sessions and checks they disappear from the listing after stopping, remain as they are. Once the missing-file test is gone, nothing in the file uses Path, so the System.IO using goes too. System.Runtime.InteropServices is still imported. I should check whether anything else still needs Marshal; it is probably still needed for the interop types.

This is part of a wider pass over the test suite. The public-interface, statistics and diagnostics tests get the same treatment: fragile or environment-dependent assertions come out, and some cases are folded together. Those are separate files, so this one only needs to stay consistent with its own helpers. NewName, Props, Start and Stop are unchanged and still used.

The surviving real-time test should pin the sequence itself. A handle from Start must be accepted by EnableTrace. The session must then be openable by name as a real-time consumer, processable and closable, with each step returning Success. The test should not assert anything about flag read-back, property echoes or error codes on failure paths, since those are exactly what I am choosing not to guarantee.